In the infrared view, the brightest parts of the image come out dark or speckled instead of white. Very strong infrared readings should show as full white so that the grey image brightens steadily with intensity and bright surfaces are not mistaken for dim ones.

The loop turns each 16-bit infrared sample from _infraredData into a grey Bgr32 pixel. It shifts the sample right by 6 and casts the result to byte. A ushort shifted by 6 can be as large as 1023, and the byte cast keeps only the low 8 bits. Any sample whose shifted value is above 255 therefore wraps around to a lower number. Bright areas flip to near-black, and the wrap can repeat several times across a gradient, which gives the banding and speckle. The fix is to clamp before the cast by taking the smaller of ir >> 6 and byte.MaxValue.

I would rather clamp than scale the full range down, because scaling would change the brightness of every normal pixel and this view already looks right below saturation. The rest of the loop stays the same: the three colour bytes, the skipped fourth byte and the colorIndex bookkeeping. I am updating the comment to mention the cap. A test should check that 0xFFFF maps to 255, that 255 << 6 maps to 255, and that smaller values still equal ir >> 6.